In the Contact_Address page setup, the local variable holding the Languages collection is spelled "Langauges" and starts with a capital letter. It looks like a type name and is misspelled. It should have a correctly spelled, conventional local name so the code reads clearly. Behaviour must not change.

The page builds a Renmenex.ContentUpdate.Languages instance and calls Load(0) on it. It then clears LanguageDropDown, turns on AppendDataBoundItems, binds the instance as the DataSource with Name and ID as the text and value fields, and inserts the "All" label at index 0. The local is named Langauges: a typo, and Pascal-cased as if it were a type. I want to rename it to the camelCase languages at its declaration, at the Load(0) call and at the DataSource assignment. Nothing else in this block refers to it.

This is purely a rename inside the method, so the binding order and the "All" insertion stay as they are. A wider cleanup is out of scope. Because the variable is local, no other code can depend on the name. The compiler will catch any spot I miss, so no new test is needed. A quick check that the dropdown still lists "All" followed by the languages is enough.